The optional parameter on PlayerControl.ChangeAbility and its doc comment spell "shield" as "Sheild". Please fix the spelling so the name reads correctly and is easy to find. Callers that pass this argument by name need to keep compiling.

ChangeAbility takes an optional boolean, manualSheildOverride. It is used in the else-if branch: when the ability being equipped is already equipped, it is the shield, and the flag is set, shieldControl.Enable() is called. The summary comment says Load passes it after reading a save. The only problem is the misspelling, in the parameter name and in the comment. The behaviour is fine, so I am renaming the parameter in the signature, the condition and the comment together, and leaving the logic alone.

The risk is that C# parameter names are part of the call surface. Any caller that uses the named-argument form, manualSheildOverride: true, stops compiling after the rename. Positional callers are unaffected. I need to search the project, starting with Load, for named uses and update them as well. Nothing else needs a test beyond checking that it compiles. Re-equipping the shield with the flag set should still re-enable it.